The IP communication handler is only tested against a fake server that sends the VER line and the LOGIN prompt in separate reads, each packet whole. Real TCP delivers bytes as it likes: packets split across reads, two joined in one, a text line glued to a packet, or VER and LOGIN in one chunk. Every packet must still reach the receiver, in order. The version check must also compare versions as numbers, so a server reporting 10.0 is accepted while an old one such as 4.00 is still refused with error 19. Tests should pin down both behaviours.

The fake server in the test helpers writes the VER line, sleeps 300 ms, then writes the LOGIN packet, so every chunk the handler sees is exactly one line or one packet. That hides any assumption in the receive path that a read equals a message. I am changing the helper to send VER and LOGIN in one write, to make the version string settable, to return right after the prompt when the answer is null, and to make Write and a byte Join helper public so tests can cut and glue packets themselves. The handler side is being reworked alongside this: FFullMessageLen and FVersionReceived are reset on every new connection, and a receive from a closed client is dropped by checking AsyncState against FClient.

The first new test builds two Meldenix packets with MakePacket. It writes the first 10 bytes of the first packet, then the rest of it joined with the first 10 bytes of the second, then the second's tail, with pauses between writes so they land as separate reads. Last comes "END\r\n" joined with a third packet. That text line starts with 'E', which is probably a trap for a parser that classifies data by its first byte. The test asserts the three converted messages arrive in order through FReceiver.

The second test covers the version comparison. The old check probably compares the text, which would rank "10.0" below "4.x". A session with VER:4.00 and no login answer must reach Error 19. Then I send SET_SETTINGS=Active=Yes to bring the handler back, and a session with VER:10.0 must log in, forward the event and leave HasError false. A separate codec test checks that a buffer holding only CR/LF pairs is skipped to its end and not past it, since that is the tail case when a line and a packet share a read.